On the bill list, typing find text with a % in the middle (for example "RAMESH%T") throws, because it makes an invalid filter pattern. The find should search the text exactly as typed, with % as an ordinary character, and show no matches rather than fail.

The find box, txtfind, probably narrows the bill list by building a LIKE-style row filter from the typed text. In that kind of pattern a % is a wildcard, and one in the middle of the string is not allowed, so "RAMESH%T" gives an invalid pattern and throws instead of filtering. I want % (and probably the other pattern characters, such as * and brackets) escaped so the text is matched literally. I don't want to strip them out, because then the search would no longer match what the user typed. Which code builds the filter, and whether anything else also uses it, still needs a look.

The test goes into the existing find scenario, after the "RAMESH" search shows only RAMESH TRADERS. It puts "RAMESH%T" into txtfind and asserts that the list has zero rows, since no name contains that literal text. Then it puts "RAMESH" back so the double-click steps that follow still find the bill's row.